When the background job throws, the waiting window still closes reporting success through DialogResult, so callers go on as if the work finished. A failed job should be reported the same way as a cancelled one, not as success, so callers can respond to the error.

Today RunWorkerCompleted only checks e.Cancelled before setting DialogResult to success inside a try. A BackgroundWorker that throws in DoWork completes with e.Cancelled false and the exception in e.Error. The window therefore reports success for a job that failed, and the exception is dropped unless some other handler reads it. The fix is to require both e.Cancelled to be false and e.Error to be null before reporting success. I could rethrow or show e.Error here, but this window only signals outcome. Surfacing the error is probably better left to whoever owns the worker and can read e.Error itself. I also update the header comment to say "cancelled or failed".

The window still closes on a failure, going down the same path as a cancellation. I haven't confirmed that in the code after the if, so it still needs a look. I also need to check callers that treat a non-success result as cancellation only. A test should run a worker whose DoWork throws and assert that DialogResult is not true. Two more tests should confirm that normal completion still gives true and that cancellation still does not.